The first scene's start component does almost nothing today. It records itself as the running instance, raises an event when the app returns from the background, and can restart itself. Nothing builds the game's services, loads the content manifest, logs the player in, or ticks the simulation, so the game never gets past startup. It should bring the game up from its configuration, log in, and initialize the services once the login's start data arrives. It should also keep the services ticking every frame, tell them about pause and resume, and shut them down cleanly on restart.

Right now `Bootstrap` is a thin holder. `Awake` sets `Instance`. `OnApplicationPause` raises `OnResumeGame` only when the app comes back. `RestartGame` destroys the game object and adds a fresh `Bootstrap` to a new one. The CDN address and version are exposed for other classes, but nothing fills in the address from configuration. No service locator is created, nobody logs in, and nothing drives per-frame updates, so the start component has to take on the whole startup sequence.

In `Start` I build a `FarmMobileServiceConfig` from the "config" text asset and take `CDNUrl` from its "cdn" value. I create a `ServiceManager`, make it `ServiceLocator.Instance`, and let the config register its services. I also register the config itself as `IConfig` and the component as `ICoroutineStarter`, and point `IRemoteServices` at the "endpoint" value. After that the resource manager needs a data loader that goes through `Resources.Load`, the manifest loaders get registered, and the "manifest" asset gets parsed and loaded. The remote services, `ParkSimulator`, `ExecutionBatchManager` and the sound manager each get the shared `IUpdater`, and `Update` advances it by `Time.deltaTime`. I prefer one updater ticked from a single place over giving each service its own MonoBehaviour, because that keeps the ordering and the time source in one spot. `Update` checks `_updater` for null so no frame can tick before `Start` has assigned it. The scene also expects a `PaymentController` beside the start component, so I add it here.

Initialization timing is the subtle part. The obvious move is to call `IInitializer.Initialize()` at the end of `Start`, but the services read the start data while they initialize, and that data only arrives after login. So I subscribe to `StartDataMessage` before calling `Login` with the configured device id and language. That way a reply that comes back synchronously is still caught. The handler disposes the subscription token first so a second start-data message cannot initialize twice, and only then runs the initializer. Probably the start data also carries `DeltaTime` values; that type is getting its own JSON converter alongside this work, and the deserialization path still deserves a look.

`ICoroutineStarter` has a `StartCoroutine(IEnumerator)` method whose name collides with MonoBehaviour's own. I implement it explicitly and forward to the inherited method, so services can start coroutines without holding a Unity type.

Pause and resume should reach the services through the message bus. On pause I publish `GamePausedMessage` and return without touching the resume event. On resume I publish `GameResumedMessage` and then still raise `OnResumeGame` for the existing listeners. `RestartGame` publishes `DeInitializeApplicationMessage` before it destroys the object, so services can tear down while the old locator is still current. The new `Bootstrap`'s `Start` then builds a fresh locator and replaces `ServiceLocator.Instance`.

Tests should pin down several things. Initialize must run exactly once after a start-data message, and never before one. A pause must publish the paused message without raising `OnResumeGame`. A resume must publish the resumed message and raise the event. A restart must publish the deinitialize message before the old object goes away. The updater should advance by the frame delta each `Update`. A configuration test should check that `CDNUrl` and the remote endpoint come from the "cdn" and "endpoint" values.